The final screen's check that the as-left calibration date is filled in still uses the old option name. A certificate that is accepted as found, with no adjustment, should not fail with "AsLeftTestDateEmptyValidation", because its as-left date is hidden and may be empty. That check needs to follow the current certificate options.

Today the first rule on AsLeftCalibrationDate passes when the date is non-null or when CurrentCertificate.CurrentOption equals Options.Certificate. The certificate options now use the names None, AsFound and AsLeft. The decision screen's Complete path sets CurrentOption to Options.AsFound and OptionsPerformed to UniqueOption.AsFoundOnly. The final view model shows the as-left date only when CurrentOption is Options.AsLeft. The exemption therefore has to name AsFound. Options.Certificate probably no longer exists, and even if it did, it would never match what the decision step records.

I could write the exemption as "not AsLeft" so that it mirrors the visibility rule. That would also exempt None, which is what the headers pass in. It is not a value the decision step writes to the certificate. So I compare against AsFound only and leave the message keys as they are. A test should check two cases. First, an AsFound certificate with a null as-left date gets no "AsLeftTestDateEmptyValidation" error. Second, an AsLeft certificate with a null date still gets that error.